The wobbler panel misbehaves once more than one link is involved or a link drops. Its alarm LEDs are written from the network receive thread rather than the UI thread. Every Ethernet link shares a single "connected" state, so the illuminator's link can make the wobbler's look alive or dead. After a peer drops, closing that link does nothing and its receiver keeps running. When the tracking link on port 27183 goes down, the status should show "Disconnected", the app should keep trying to reconnect, and both statuses should return to "Connected" once the tracker is back.

In the alarm polling path the form reads `alarms` inside an `Invoke`, which is fine, but then sets every LED's `Status` back on the worker thread: system OK, interlock, wobble active, the axis and position faults, and thermal. The existing connect test never catches this because `Control.CheckForIllegalCrossThreadCalls` is off in the test runs. The panel is filled from the receive thread, so each control needs to be reached through the UI thread. The narrowest fix is to move the LED assignments into the lambda that already marshals the read, with one `Invoke` covering both. I prefer that to adding an `Invoke` per LED, and to keeping a copy of the field and marshalling afterwards.

The deeper fault is in `EthernetInterface`. `connected` is `private static`, so the illuminator link and the wobbler link share one flag, and a brand-new interface reports whatever the last link set. It has to become an instance field. The write path locks on `data`, the argument passed in. That does not serialize two writers on the same stream, so I will lock on `netStream` instead. When the receiver hits an exception it logs and breaks out of its loop, yet `connected` stays true. Any reconnect logic that polls `isConnected` therefore never sees the drop. Clearing the flag at that point is what lets the form notice the tracking link is gone.

`closeConnection` only tears down when `client.Connected` is true. Once the peer has dropped, that property is false, so the stream, the background worker and the client are never closed and `client` is never nulled. The receiver can then keep raising `RxEvent`. I'll drop the guard and always tear down inside the existing try/catch. The `client == null` early return stays, so a second close is still harmless. Whatever rebuilds the wobbler connection on the form side probably needs a look too. It must treat a cleared `isConnected` on the tracking link as a reason to retry, not stop after one failure.

The edge cases are timing ones. The receiver may be mid-read when close runs, and closing the stream makes that read throw. Its catch now clears `connected`, which matches what close sets anyway. A write after the peer has gone should fail and return false. That is the signal the new interface test waits on before closing.

For tests, I'll wrap the existing connect test so it runs with `CheckForIllegalCrossThreadCalls` set to true. It gets reset in a finally so other tests don't inherit it. Any cross-thread LED write would then throw instead of passing silently. A new wobbler test should start a control peer on port 10001 and a tracking peer on 27183, connect, and wait for the tracker to see one connection. It then disposes the tracker, waits for `WobConn2Status` to read "Disconnected", brings the tracker back, and checks that conn2 returns to "Connected" while conn1 still reads "Connected". That shows the rebuild keeps retrying rather than giving up.

A separate interface test should pin down three things: per-instance state, with a fresh interface not connected while another is; close after the peer has dropped actually stopping `RxEvent`; and closing one link leaving the other connected. The LED blink behaviour also deserves one more check. Turning blink off while the off image shows should leave the lit colour, and turning it back on should resume blinking. That guards against a stuck image if blink changes mid-cycle.